The snapping code in Sketch.Busi no longer builds against the current geometry and core library. Several calls still pass points and documents by `ref` where the library now takes them by value or returns results through `out`. Some using directives also point at namespaces this file does not need. Snapping to guide lines, angle-preserving line snapping and test-line construction should compile and behave exactly as before. The file should carry no stale imports.

This file builds snap candidates with the geometry API the old way. `LineSeg` constructors take `ref` arguments. `SnapT` gets `ref intPoint`, and `canline.Intersects` fills `intPoint` through a `ref` parameter. The library signatures appear to have moved. Constructors, `SnapT` and `PerpendicularDistanceSquared` now take plain arguments. Calls that produce a point, such as `Intersects`, `LineIntersect` and `GetVectorUpSlopeBasis`, now use `out`. So every call site has to follow. I'm changing `Intersects` to `out intPoint` and passing `intPoint` to `SnapT` by value. `new LineSeg(surfPoint, doc)` and `new LineSeg(pt1, pt2)` drop their `ref`s. The `using Sketch.Doc` and `using Core.Math` lines go, on the assumption that nothing here still needs them; the compiler will confirm that.

The existing `new PointD()` initializer on `intPoint` could stay even though `out` overwrites it. I'll keep it so the diff stays minimal. `EditPrimitive.SnapToAngle(surfPoint, ref doc, 22.5)` still takes `ref`. I'm leaving it untouched unless its signature changed too, and that still needs a check. Sibling files need the same treatment, and some of their enum members are being renamed as well. Behaviour must not change. A test should confirm that the intersection hits accepted by the `t.GE(tmax) && t.LE(tmin)` check are the same before and after. It should also confirm that the angle-preserving snap via `FindPointAndPerserveAngle` returns the same point.